Extending a beast form while it is in its exit warning, or has its exit queued, adds time to the form but does not stop the exit. The player still drops out of the form. Extending it at that point should cancel the pending exit, so the form lasts the full time that was added.

When the form is already active, a positive duration for the same ModeId, given outside InTransition, only adds to formTimer. If currentStage has already moved past Active into ExitWarning or a queued exit, that stage and its delayTimer and transitionTimer keep running. The exit therefore happens anyway, and the added time is lost. The fix is to reset currentStage to Active and clear delayTimer and transitionTimer whenever the stage is not None. The guard against InTransition stays as it is, so Enter and Exit themselves still can't be extended. I'd rather reset the stage than recompute the warning from formTimer, because resetting means the tick logic re-enters the warning on its own once the new time runs low. I also need to update the comment to cover this.

For the test, I start a two-second wolf form with NOTARGET on. I wait until currentStage reads ExitWarning, then issue the same command again. After enough frames to pass the warning and the exit, the form should still be InBeastForm and Active. Later, it should go through the warning and exit normally and end.